The Modul 14 (beam reinforcement) report prints the dead and live loads g, q1 and q2 in kN/cm, as they are stored internally. Users enter them in kN/m, so the printout shows values 100 times too small. The report also lacks the service class and load duration. Loads should print in kN/m as entered, and both values should appear.

StatikM14_Ausgabe fills OutputVariables straight from CurVar.Eingabe. For g, q1 and q2 it formats the stored value with "0.00". The form stores these loads in kN/cm, but the user typed them in kN/m. An input of 2 kN/m is kept as 0.02, so the report reads "0.02". I scale by 100 right where the variables are formatted and keep the stored unit, because the calculation works in kN/cm. I also add the note that explains the conversion. The service class and load duration are missing from the report, so I add NKL and LED. I take them from Nutzung.NKL_Text and Nutzung.LED_Text rather than the numeric NKL and LED, so the report shows the same text the user chose, such as "mittel".

The M14 report template probably needs to reference NKL and LED. The template test then checks that every VAR in the template is present in the output variables. In the M14 test, with g set to 0.02 and q1 set to q, I assert that g reads "2.00" and q1 reads "3.00". I also assert the text values "1" and "mittel", which the test must now set on Nutzung.